The test suite carries the same small helpers in several test classes. The view tests keep a private helper that adds a view component and links each empty GameObject or component field to a fresh child object, as a prefab's inspector would. The ad tests wire their popups by hand, one field at a time. The ad and simulation tests each keep their own copy of a find-all-objects helper. I want these shared through the common scene test helpers, so every test class wires views and finds objects the same way. Adding a view field should then not mean editing each test's setup by hand.

ViewTests has a private static Wire<T>. It adds T to a GameObject, then walks typeof(T).GetFields(). A field gets filled only when three things hold. Its value is still null, its name in lower case does not contain "prefab", and its type is GameObject or something assignable to Component. For each such field it makes a child named after the field with Scene.Child. It sets GameObject fields to the child, Transform fields to the child's transform, and other component types to a new component added to the child. It is handy, but only ViewTests can call it. AdTests builds Popup_Offline and Popup_Vip by assigning Text, Button and Image fields one at a time. AdTests and SimulationTests each declare an identical All<T> over FindObjectsOfType.

The cause is that the helpers are private to one class. Nothing is broken. The trouble is duplication, plus hand wiring that drifts whenever a popup gains a field. Each test class already leans on the static Scene class for Child, Text, Button, Asleep and Game. That makes Scene the natural home for Wire<T> and All<T>.

I could make ViewTests' helper internal and call it from other classes. That would tie AdTests to ViewTests, though, which reads wrong. A shared base class for the tests would also work, but these classes don't inherit from anything, and Scene is already the shared toolbox. So I move Wire<T> into Scene as a public static method, with its body unchanged apart from calling Child directly now that it lives inside Scene. I also add a public All<T> there, constrained to UnityEngine.Object. In ViewTests every Wire<...> call becomes Scene.Wire<...>. That covers LvUpFacilityChildView, FacilityLvUpItem, NewFacilityItem, FacilityView, Popup_Info, LvUpParkChildView, ParkLvUpItem, LvUpBuildingView, LvUpBuildItem, NewBuildItem, PropagandaView, FacilityInfoItem, PropertyView, TaskItem, TaskView and TopView. The local Wire goes away.

In AdTests, RegisterOffline and the Vip registration can call Scene.Wire and keep only the parts it cannot infer. For Popup_Vip that is the Res array, assigned on the value Wire returns. The local All goes, and calls become Scene.All. SimulationTests drops its All too. Named and the other lookups now go through Scene.All.

There are edge cases to weigh. Wire skips fields whose value is not null, and anything with "prefab" in its name. Those stay as they were. Fields Wire now fills in the popups get child names equal to the field name, such as offLineMoneyText, instead of the short names like "money" or "des" used before. I should check that no test looks those children up by the old names. The assertions I can see read through the popup's fields, such as popup.offLineMoneyText.text, so that should hold. Wire also fills every public GameObject or component field, not just the ones set by hand before. Popup_Offline and Popup_Vip may therefore get extra children for other fields. That is probably harmless, but worth a look if a popup's Awake walks its children. Popup_Vip's Res is an array of VipPopRes, not a component, so Wire leaves it alone and the explicit assignment is still needed. In AdTests and SimulationTests, All<T> was constrained to Object, which those files presumably alias to UnityEngine.Object. The shared version names UnityEngine.Object explicitly, so callers passing Transform, ParkingSpace, Counter and the like are unaffected.

No new test is needed, since this is a refactor of test helpers. The existing view, ad and simulation tests should pass unchanged. In particular, the offline popup's money text and the Vip popup's buttons must still resolve through the wired fields. Single and Empty over Scene.All<Popup_Offline> must keep seeing the same instances.